The playthrough test for levels 56 to 72 stops at the cart lever and never checks the two rising tracks. Extend it so that, starting from the cart, it reaches each riser, pulls its handle down, and confirms the matching track quest completes. Without this, a regression in the riser puzzle goes unnoticed.

Right now the test ends after the cart lever: it pulls startHolder2.leverStartRotator2 and asserts that OpenCartDoorAndSetCart is gone from player.Quests(). The next puzzle, the two rising tracks, is never exercised. I want the same scripted-input style to continue from there. I go back, tap cartEnterZoom and then firstRiserZoom, and assert the current camera is LevelBase60.camRisingTrack1. That check makes sure the input reaches the right view and does not land on the wrong zoom.

A handle raises its track only while it is held pulled down, and the track locks at 0.8. So I press platform2Holder.riserTrackHandle1, move it 0 -100, which is downward on screen, wait, and release. The RiseTrack1 quest should then be gone. I do the same for platform2Holder2.riserTrackHandle2 via secondRiserZoom and check RiseTrack2. The waits of 1 and 2 seconds probably give the track enough time to reach its lock point. I still need to confirm that this holds in the running scene.